The story tests and the popup tests each carry their own identical copies of the eight-Z key sequence and of the helpers that split Player output into screens and cut it from a command's echo. Keep one shared copy so the two suites cannot drift apart.

Right now StoryTests and PopupTests each define a private ZPresses constant and static Screens and From helpers. Both copies normalise line endings, split on "> screen\n", and find a command's echo. They read the same, except that only the StoryTests copies carry doc comments. PlayerRun already runs Player in its own process and returns its output, so the parsing of that output belongs next to it. I'll move the three members into PlayerRun as public statics. That needs System.Linq and Xunit there, because From uses Assert.True to fail when the command never appears.

I prefer a `using static PlayerRun` in each test class over qualifying every call. That way the test bodies don't change. After that I delete the local copies, or the calls still bind to them rather than to PlayerRun. The behaviour has to stay exactly the same: trailing newline added to each screen, and the "no command" message. Otherwise the existing expectations would break. Both suites passing unchanged is the check.